Two methods in the SD card driver read the card's CSD register with CMD9 after getting the relative card address. Both store the reply in a local variable called `response1`, next to an earlier `response` that holds the CMD3 status. The name says nothing about what the variable holds, and it reads like a leftover. Anyone reading the bring-up code or the long CSD console dump has to trace back to see which command filled it. The variable should have a name that makes clear it holds the CSD reply. Behaviour and log output must not change.

Both methods work the same way. They send CMD3 and keep its reply in `response`. Then they derive `_parameters.Rca`. In the first method it comes from `rcaValue`. In the second it is built from `ResponseData[2]` and `ResponseData[3]`, shifted into the upper half of the argument. Next they send `SdCommand.SendCsd` with `SdResponseType.Long136`, put the result in `response1`, copy `ResponseData` into `_parameters.Csd`, and print all sixteen bytes from index 15 down to 0 under the "CMD 9 CSD (127-0)" label. The logic is fine. Only the name is the problem. `response1` suggests a second copy of the same kind of thing as `response`, when in fact it is the reply to a different command, and a much larger one.

I'll rename the local to `csdResponse` in both methods. It names the register the data came from, which also matches `_parameters.Csd` and the "CSD" text in the log line. I also looked at renaming `response` to something like `rcaResponse` at the same time. That would widen the change into the CMD3 lines and their status printout, and keeping `response` for the first reply is a convention the rest of the class probably follows. So I'll leave it alone. I also thought about pulling the duplicated sixteen-argument `Console.WriteLine` into a helper that formats CSD bytes, since the two blocks are identical. That would be a real improvement, but it is a separate refactor with its own risk of changing the output format. The task is only about readability of the name, so for now I'm keeping it to the rename.

The rename has to be complete inside each method. There are three kinds of use: the declaration, the assignment into `_parameters.Csd`, and the sixteen indexed reads in the format arguments. If I miss one, the build fails because `response1` no longer exists, and the compiler will catch it. The bigger risk is the index order. The bytes are printed from index 15 down to 0 so that the most significant byte comes first, and that order must stay exactly as it is. A careless edit could reorder or duplicate an index without any compile error. I'll compare the index sequence before and after in both methods.

I also need `csdResponse` not to clash with any other name in scope. Both methods already declare `response`, and a new distinct name can't collide with it. I should check that no field or other local in the class is already called `csdResponse`, so that a field isn't silently shadowed. A quick search of the class will settle that.

No other code should need to change. These are method locals, so nothing outside the two methods can refer to them. `_parameters.Csd` still gets the same array reference, so any code that later parses the CSD fields behaves the same.

For testing, the behaviour must stay the same byte for byte. If there is a test double for `_api` that returns a known 136-bit response for `SendCsd`, a test can check two things. First, that `_parameters.Csd` equals that response's `ResponseData`. Second, that the captured console line lists the bytes most-significant first, with the DUT id in front. Running that against both methods before and after the rename confirms the change is purely cosmetic.